The graph manager's smoothing option compares and assigns values using `PaintMode`. The drawing-mode settings it works with appear to hold the graphics `SmoothingMode` values instead. This should be made consistent so the settings dialog, saved layouts and rendering all agree on what "high quality" means.

In the settings dialog, `ckSmooth` is loaded by comparing `config.DrawMode` with `PaintMode.HighQuality`. On write-back it assigns `PaintMode.HighQuality` or `PaintMode.HighSpeed`. The same enum is used in the XML save and load of "Smoothing" and in the renderer's GDI fallback check. That renderer, however, does `g.SmoothingMode = gmRef.SmoothingMode`, which suggests the property really holds a `SmoothingMode`. Comparing it with a different enum type either fails to compile or needs casts that hide the mismatch. I will switch every comparison and assignment to `SmoothingMode.HighQuality` and `HighSpeed`. I prefer this to adding conversions between the two enums, because a conversion keeps two sources of truth.

The XML format stays a boolean, so saved files remain compatible. Only `HighQuality` counts as smooth, so any other stored mode, such as `AntiAlias`, shows unchecked and is written back as `HighSpeed`. I will check whether `PaintMode` is still referenced anywhere else. A test should pin the round trip: checkbox to config to XML and back to config, for both states.